When I close the main window and answer No to "Program Tamamen Kapatılsın mı?", the window stays open, but the automatic background process that sends local changes to the server has already been stopped and never comes back. Settings or other data I change afterwards are silently left unsynced until I restart the program. Answering No should leave the program exactly as it was, with syncing still running. Answering Yes must still close everything, ask the question only once per close, and leave the auto backup alone.

In FrmMain.OnClosing, the base call runs, and then Application.Exit(e) runs with the exiting guard set. Per the comment, the cancel flag from the base call is not checked and the auto process is stopped along this path. Application.Exit is where the user is asked, and a No there comes back as e.Cancel and keeps the form open. Nothing starts the process again in that case, so the form stays open with the sync stopped.

The smallest correct fix is to restart the process in that one spot. Right after Application.Exit returns and exiting is reset, if e.Cancel is set and the form is not disposed, I call SetOtoProcess.StartSetOtoProcess(). I considered not stopping the process until after the answer is known. That would change the order that the Mono re-entry handling depends on, so I am not doing it. The IsDisposed check matters: when Exit has already disposed the forms, e.Cancel is forced to true afterwards only to end the outer close, and that case must not restart anything. I also update the comment to describe this behaviour.

The test helper DbFixture.Answer can only answer Yes, or OK to an input box, today. I'll give it optional answers that are used in order for the first message boxes, falling back to Yes after that. The test closes once and answers No. It then marks the default settings as not yet sent to the server and polls for up to 150 tries of 100 ms until the server side has the new DocumentNo. Then it closes again and answers Yes. The test should check that the question appeared exactly twice, that the change was sent, and that the form ended up disposed.